AROther.FindByPK takes an extraWhere argument in every overload, but it is silently ignored. Callers who pass an extra condition get the record by key alone. The filter should be honoured in all overloads, so a record that fails the condition comes back as null.

Right now the string overload of FindByPK runs findByPK(dc, Cd_AROther) and returns FirstOrDefault, never looking at extraWhere. The PK overload calls it with only pk.Cd_AROther. The object[] overload builds a PK and calls that overload without the filter. The parameter is declared on all three and dropped on the way down. The same pattern appears in the sibling entity classes, so I'm fixing them together.

In the key overload I'll keep the query returned by findByPK and, when extraWhere is not null, narrow it with Where(extraWhere) before taking FirstOrDefault. That string Where is probably the dynamic LINQ extension the other entities use too, but I still need to confirm it's available here. The PK and object[] overloads just forward extraWhere. A null filter must behave exactly as today. A test should check four things: the filter is applied by the string overload, it reaches it through both the PK and object[] paths, a matching record is still returned, and a non-matching filter yields null.